The ZPL label preview always posts the label to one public rendering service at a fixed 203 dpi, 4 × 6 inch size. Sites that use another renderer, or other label sizes and densities, cannot change it without a rebuild. The preview target should be configurable.

Today PreviewZpl builds its request against a hard-coded URL for a public renderer. That URL fixes 8 dots/mm and a 4 × 6 inch label, and it asks for label 0. The ZPL is turned into ASCII bytes, with non-ASCII characters becoming "?", and the first label comes back as PNG. Anyone who wants a local or in-house renderer, or a different density or size, has no way to point the preview elsewhere. I will read the URL from a setting, ZplPreviewUrl, through My.Settings. Its default keeps the current public target, so existing installs behave as they do now. I choose an application setting over a new parameter because the callers should not have to change.

The setting has to be added to the project's settings with that default. I still need to check whether it should be user or application scope. An empty or malformed value will probably throw inside the Try, so I need to look at how the existing handler reports that. Alongside this, the tax manager import moves from SolviLorTaxManager to GreenTechTaxManager, matching the print form. A test should pin down that the request goes to the configured URL and that the default value matches the current address.